The Wanted arrow hero has two bugs. Its silence proc is inverted: a higher mSilence value makes silencing less likely, so a value of 70 procs on only about 30 percent of bullets. Its attack can also throw when the selected enemy is gone by the time the hit resolves. The silence chance should match mSilence, and a missing target should not crash the attack.

In the bullet-spawning code, when mSilenceState is set, I draw a float with UnityEngine.Random.Range(0, 100F) and count a success when mSilence <= percent. That succeeds on draws at or above the threshold, so the chance is about 100 minus mSilence, and the comment above it even describes that inverted behavior. The intended meaning is that mSilence is the percent chance. I am flipping the comparison to percent <= mSilence and rewriting the comment to say "at most" and about 70 percent for a value of 70. I am not touching what happens on success (isSilence set, mSilenceState cleared, RefreshSilenceState scheduled). Edge cases are 0, which gives a near-zero chance since only an exact 0 draw passes, and 100 or more, which always succeeds.

Separately, the attack resolution calls mSelectEnemy.GetComponent<csHeroBase>() unconditionally. If the enemy has died or been pooled away, that dereference fails. I am making hero null when mSelectEnemy is null and changing the non-splash branch to an else-if on hero != null, so no SubHp call is made without a target. The crit branch also references the hero. I still need to check whether it reads hero before this point or handles a null itself. A test should pin down the proc rate over many rolls for a fixed mSilence, and should check that the attack completes quietly when mSelectEnemy is null.